The ratmen's dodge trail is missing in the scene build. The DodgeTrail prefab carries only a FlatTrail, with nothing to draw. The dodging ratman should leave a visible trail, so the dodge reads to the player.

Today the scene setup builds main.PrefabDodgeTrail as a bare prefab holding just a FlatTrail component. The trail has no child object and no renderer, and its Strip field is never set. FlatTrail probably lays out geometry on Strip, so with that field empty nothing appears, and it may even fail at runtime. I'll keep the prefab in a local, give it a child named "Strip" through the Child helper, and add a MeshRenderer to that child with a new Material. Then I'll wire the child into FlatTrail.Strip and assign the prefab to main. I chose a child rather than a renderer on the root so FlatTrail can move or reshape the strip on its own.

The PrefabRatmanDodge critter also gains a DodgeEffect component in the pool setup. That is presumably what spawns this trail.

Still to check: that FlatTrail adds its own MeshFilter or expects one, and that a default Material is acceptable. A test should build the scene and assert that PrefabDodgeTrail's FlatTrail.Strip is a child that carries a MeshRenderer with a material.